In the SkimmerView code, the TRX leader members still carry an "A12" suffix. This affects the drawing routine, its doc comments, and the test seam with its tuple fields. The suffix reads as a leftover variant tag and says nothing about what the leader is. Other classes have the same kind of suffixes (A1, A2, A15, 99, 0995).

We want these members named after what they do, the TRX leader, so the code is easier to follow and search. Drawing behaviour must not change. Tests should keep compiling against the renamed test seam.

SkimmerView draws a dashed leader from a signal's label to its own Hz. If the label sits off the signal's level, the leader first elbows to the marker column. It then runs level and stops at LeaderStopX, which sits just right of the down-bearing block, and ends in an arrowhead. The private routine doing this is DrawLeaderA12, and the caller that matches the key invokes it. The doc comments say "A12 leader". The test seam is TestTrxLeaderA12, which returns a tuple whose fields are named A12 and A12Stop, and which builds a local bitmap called a12. The tag explains nothing, and it clashes with the other descriptive names around it, such as TrxLineHz and _trxBlock. That tag is the whole problem. Nothing is wrong with the behaviour.

My plan is a pure rename. The drawing routine becomes DrawTrxLeader. The seam becomes TestTrxLeader, and its tuple fields become Leader and LeaderStop. The local bitmap becomes withLeader, and the comments say "TRX leader". I am not going to merge the seam into a general helper or change its shape. The tuple still returns the pre-leader frame, the frame with the leader, the block rectangle, the stop x, and yS in that order, so callers only need the new names. The body stays exactly as it is: the pen blend, x0 at CallLeft - 1, the rectangle offset by AxisX, and passing mid equal to yS for the elbow-free line. That keeps the rename free of risk.

Tests are what has to change alongside. Anything that calls TestTrxLeaderA12 or reads .A12 or .A12Stop will stop compiling until it uses TestTrxLeader, .Leader and .LeaderStop. The same sweep runs through CallListForm, where TestLegendA15, TestHiddenA15, FreqA2 and the continent fields lose their suffixes, and MainForm, where ApplyStyleA1, CA1, StatusRendererA1, ControlPanel0995 and WarnText99 are renamed. SkimmerView's other partial files do the same with CqColorA1, _repFont99 and WfTextA1. Before finishing I should grep the whole solution for the old names, because any of them could also appear in comments, reflection strings or designer files. The StyleA1 and StyleA2 type names are still referenced by the renamed members and keep their suffixes here.

No new test is needed, since behaviour does not change. The existing leader test should still show two things. The two bitmaps differ only along the leader row. The leader also stops just past the block's right edge, meaning LeaderStop matches yS and PreStop falls at the block's right plus one. If those assertions pass unchanged after the rename, the change is proven inert.